The debt-payment code in MainWindow is hard to read. The pending debt customer's phone and name are reached through the positional Item1 and Item2, and the local is called debtWho. Readers should see plainly which value is the phone and which is the name, with no change in behaviour.

Today, when a "Nasiya" payment is finalised and pendingDebtCustomer holds a value, the code copies Item1 into payment.Phone and Item2 into payment.Customer. It then calls CustomerBook.Remember with the same two values. The field is cleared afterwards in every case. Nothing is broken, but Item1 and Item2 carry no meaning, so swapping them would go unnoticed. Similar unclear names are being cleaned up elsewhere in the MainWindow partials, such as R, CurrentUserRole and ti.

I'll give the pending customer named members Phone and Name and call the local debtCustomer. The simplest route is probably named tuple elements on the pendingDebtCustomer declaration, which still has to be updated, along with DebtPay_Click where it is set. That fits the existing is { } pattern. The clearing and the Nasiya-only condition must stay exactly as they are. A test should pin down that a Nasiya payment gets the phone and customer from DebtPay_Click, and that a later payment does not.